The level car-pick test says the picked car comes out controllable, but it would pass even if the spawn code never touched control, because the test car prefab is already controllable. The test should show that the spawned car's control follows whether the level is allowed to start yet. It should stay uncontrollable when the level may not start, and become controllable when it may.

Right now CarPickColoursTheButtonsAndSpawnsThePickedCar builds PlayerCar1 through CarPrefab and, after tapping a garage button, asserts that RCC_CarControllerV3.canControl is true. The prefab's controller is probably controllable by default, so that assertion proves nothing about the spawn path. A regression that drops the line setting canControl would go unnoticed, and so would one that sets it unconditionally. I'll register the prefab directly through EngineHost.Prefab, built with MakeCar but with canControl switched off, so any true value has to come from the game code. The first scenario also sets gm.canStartNow to false inside the level setup. After the pick, the car must still be uncontrollable, while the tag, position and cleanup checks stay as they are.

Flipping that one assertion is not enough, because then nothing would show the car ever gets control. So I'll add a second pass. It reloads level1 with a single button and leaves canStartNow untouched, which is probably true on a fresh scene, though that default still needs a look. It taps the button and asserts the newly spawned PlayerCar1 is controllable. Together the two passes pin canControl to canStartNow in both directions. The existing Escape check follows unchanged.